The server-side settings code still reaches the network layer through the old network manager singleton. The project now has a new persistent network manager that owns the Photon connection, the game version and the cross-play split, and other classes already use it. These settings paths should read the version and apply cross-play through that manager. Otherwise they talk to a component that is no longer the one in charge.

ServerSideSettings calls NetworkManagerTorrinex.Instance() in three places. It reads GameVersion() to decide stealth mode by exact string match against the sms list. It calls SplitPlay(!crossPlay) after new settings download. And it parses GameVersion(), with leading 'g' and 'r' trimmed, as a float to compare against the update prompt's version. The new NetworkManagerWiz exposes Instance() and GameVersion(), and other code such as FriendEntry and MatchManager already points at it. FriendStatus.VersionMatch also uses NetworkManagerWiz.Instance().GameVersion(). If these three calls keep the old manager, the settings could read a version from, and push cross-play to, a component that no longer holds the connection. I would need to confirm that NetworkManagerWiz provides a SplitPlay(bool) with the same meaning.

The fix is a straight rename at each call site. The surrounding logic stays as it is: the exact-equality stealth check, the negation of crossPlay, and the TrimStart and float comparison. A wrapper or an interface would add indirection for a one-to-one swap. One edge case needs care: Instance() could be null if the settings fetch runs before the manager's Awake. That needs a look.

A test should pin down three things. Stealth mode turns on only on an exact version match. Cross-play true leads to SplitPlay(false). The update prompt appears only when the server version is strictly greater than the game version.